In the settings panel's season page, the local names are hard to read. The calendar service is held in a variable called `clockSvc`, though it is an `ICalendar` and not a clock. The list of day-of-month labels is called `dyn`, which says nothing about what it holds. Anyone maintaining the hemisphere, season-lock and birthday dropdowns has to decode these names first. The wanted outcome is names that say what the values are, with the page behaving exactly as it does today.

The season page looks up `ICalendar` once through `Services.Get` and uses that value to work out the starting selection of four controls. For the hemisphere dropdown, index 0 is automatic and applies when the service is null or `HemisphereAuto` is set, 1 is North, and 2 is South. For the season lock, `LockedSeason` plus one is used when it has a value, otherwise 0. For the birthday, the month and day come from `Birthday`, through a null-conditional access. The variable holding the service is named `clockSvc`, which hints at a time or clock service. The 31 day labels, "1 日" through "31 日" at index day − 1, live in `dyn`. Nothing is broken. The names just mislead the reader.

I'll rename `clockSvc` to `cal` and `dyn` to `days`, and change only names. The hemisphere and season-lock callbacks already fetch a fresh `ICalendar` into a local `c` when the user picks something. I'm leaving that as it is, so no callback holds on to a stale instance and the callback code stays the same. I considered merging the callbacks onto the outer variable, but that would change behaviour, not just names, so it stays out. `mo` is terse but readable next to the "不告诉她" sentinel, so I'm not touching it.

Edge cases carry over unchanged. With a null calendar the hemisphere defaults to automatic, the season lock to following the calendar, and the birthday to "不告诉她" with the day showing 1 日, as the existing comment says. I need to rename every use in this block, including both ternaries, the `Birthday` read, and the `Drop` call for `bDay`, or the file won't compile. A test, if one exists, should only confirm that the initial indices are unchanged for null, auto, North and South, a locked season, and a stored birthday.